VRPlayHudUI has stray double semicolons (";;") on several statements: the array reset loop and the anchor position/time tracking. They are harmless, but they look like typos and clutter the code. Remove them so the file reads cleanly and review doesn't get distracted by them.

In VRPlayHudUI, three statements end in an extra empty statement. One is the loop that sets timeArray[i] to -1f. One is the declaration of dtAnchor as 0. The third assigns dtAnchor from timeArray[index] when the first valid sample is found. The compiler treats each trailing semicolon as an empty statement, so the code behaves correctly. Still, it reads as a typo, it can trip analyzers that warn about possible mistaken empty statements, and a reader may wonder whether something was deleted there.

I'll just drop the extra semicolon on each of the three lines and change nothing else. Rewriting the surrounding distance and anchor logic would mix behavior changes into a cosmetic cleanup. No other files need to change, and behavior stays the same, so no new test is warranted. A compile check and a quick sanity check that the HUD still updates are enough.